The Chapter 10 (rural two-lane road) tests in the core test project do not cover site or analysis summaries, and they do not check that a Ch10 analysis survives an XML round trip. Multi-year segments are where child-year inheritance and summing can quietly go wrong: a second year with no AADT of its own should take the parent's, per-year averages should divide by the number of years, and lane-width inputs should still drive the saved results after reload. I want tests that pin these numbers by hand calculation so that regressions in summaries or XML persistence show up.

The Ch10 test class already has a protobuf round-trip test that keeps site inputs and results. It has nothing on GetSiteSummary or GetAnalysisSummary, and nothing on the XML path through ToXDocument, ToProject and ToAnalysis. SummaryTests has a helper, TwoYears, that builds a parent site with one child year, marking the child IsChild and pointing its Parent at the parent's ID. That is exactly the setup I need, but it is private. Rather than copy it, I will make it internal so the Ch10 tests can call it, and the multi-year setup stays in one place.

For the summary test I use two segments. Segment A is AADT 1000 over one mile, and its second year raises AADT to 2000. Base predicted crashes are 0.267 for the first year; for the second, 2000 × 1 × 365 × 10^-6 × e^-0.312 comes to 0.534, with a fatal-and-injury share of 0.321, giving 0.171. Segment B is AADT 5000 over two miles, and its second year carries no AADT of its own. That case matters because the child should take the parent's AADT. If it does, B totals 2 × 2.672 = 5.344. In the site summary rows for A, I expect row 0 to be the total (0.801, with FI at 0.257), row 1 the per-year average (0.4005), and row 3 the second year alone (0.534). In the analysis summary, row 0 should total 6.145 and row 1 should be 3.0725 per year. I give the analysis total a slightly looser tolerance of 0.002 because rounding builds up across four years. The row positions are my reading of how the summaries are laid out, so I should confirm them against GetSiteSummary before relying on them.

For the XML test I deliberately set a non-default input, LW = 10, so the round trip proves that inputs reach the calculation. Ten-foot lanes at AADT 1000 give 1.02 + 1.75e-4 × 600 = 1.125. Weighted by 0.574, that makes CMF1r 1.07, and Npredrs_Total should be 0.267 × 1.07 = 0.286. I take the analysis out through the project document first and then through its own analysis document, so both serializers are exercised.

After reload I want to check five things: the analysis name is still "A1", LW is still 10, Npredrs_Total is 0.286, the child year still points its Parent at the first site's ID, and the child keeps its own AADT of 2000. Together these catch dropped fields and broken parent links.